When I drag a node's designator, part-number or manufacturer label while that node is also part of the selection, the node stays put and only the label's offset changes. It should behave like a group drag instead. The selected node should move with the group, carry its label along, and keep the label's offset relative to the node unchanged.

Right now, on drag start, `_dragLabelInitialOffset` records the stored offset for any node label tag. The group-drag code in the canvas maps `NodeDesignatorTag`, `NodePartNumberTag`, `NodeManufacturerTag` and `ExtraViewTag` to their owning node id and excludes that node. The owner therefore never moves, even when it is selected, and the drag gets treated as a label-offset edit. I want a label drag whose node is in `_selectedNodes` to become a plain group move. To get that, I'll add a `when !_selectedNodes.Contains(t.Node.Id)` guard to the designator, part-number and manufacturer cases, so they fall through to null and no offset edit happens. I'll also drop those three tags, plus `ExtraViewTag`, from `excludeNodeId` in the other file, so the owner is no longer skipped.

`ExtraViewTag` still records `t.View.Offset` unconditionally here, so that combination probably needs its own look. An unselected owner should behave exactly as before, because the guard only applies when the node is selected. A test should cover both cases. When a selected node's label is dragged, the node moves with the group and the label's offset is unchanged. When the node is not selected, only the label offset changes.